An animation whose keys are all removed or cleared still behaves as if it had keys. Its duration keeps the old value, and an empty key collection reports index 0 for any time. An empty animation should report zero duration, and evaluating it should give a default value rather than misbehaving. This matters, for example, when loading a saved file that has no keys.

Right now GetIndexByTime returns 0 when Count is 0. That claims a key exists at index 0, so a caller can index into an empty collection. UpadateKeys returns early on an empty collection without touching the parent animation, so pParentAnimation.pDuration keeps whatever it last held. Clear never calls UpadateKeys at all, because only OnRemoveComplete is overridden and OnClearComplete is not. I return -1 for the empty case. That matches the "before the first key" meaning -1 already has, so callers that handle -1 should fall back to a default value, though I still need to check each GetValueAtTime path.

In the empty branch of UpadateKeys I reset the parent's duration to 0. I also override OnClearComplete to call UpadateKeys. The subclass that overrides UpadateKeys and tracks totalDistance needs its own empty branch, because its Count < 2 path reads this[0]. Tests should pin down three things for an empty animation: GetIndexByTime returns -1, GetValueAtTime returns the default value, and loading a saved file with no keys gives zero keys and zero duration.